The register-count calculation in the Modbus packet builders divides the byte length by `new decimal(2)`, which reads awkwardly next to ordinary C# code. Express the divisor as a plain decimal literal instead. The resulting word count and packet bytes must stay exactly the same.

When building the packet header, the code copies the start address minus one into the first two bytes. It then writes a count into bytes 2–3. For CoilOutputBit and InputBit locations the count is Length. Otherwise it is Length in bytes, divided by two as a decimal and rounded up with Math.Ceiling, so a Length of 5 gives 3. The divisor is written as `new decimal(2)`, a constructor call where a literal would do. I replace it with `2m`, which is the same decimal value, so the division and the ceiling behave identically.

The same expression also appears in another builder, the one that merges severities into the register bytes. I make the identical swap there so both sites stay alike. No other logic changes, and the int cast and Convert.ToUInt16 stay in place. A test should check that register locations with odd and even lengths (5 gives 3, 4 gives 2) and bit locations produce unchanged count bytes.